Several names in the group editor's code are misleading or misspelled, and that makes the code harder to read and search. The shared list of usable network interfaces is spelled "_NewtorkInterfaces". The freshly loaded memo configuration document is called "recXml". The help-launch code uses "wmic" names for the process field and the launcher path, although it has nothing to do with WMIC. The company name shown in the multicast warning sits in a variable called "ll". Please give these clear, accurate names. Runtime behaviour, dialog text and saved files must not change.

This is a naming cleanup with no change in behaviour. The biggest item is the static list in the NicInfo class. It holds the interfaces that are up, or are loopback, and have an IPv4 address. Its name is misspelled as _NewtorkInterfaces. The editor window uses it to turn an interface into a combo index, adding one because item 0 is "Any Network Interface". The NicInfo helpers GetInterfaceFromIp and GetIpV4Address read from it, _InterfaceNames is built from it, and a test uses it to find the loopback interface's index. The misspelling means a search for "Network" misses it, and anyone typing the correct spelling gets a compile error.

Because the field is public and static, the rename reaches past this file. The declaration, the doc comments that mention it in NicInfo, the two helper methods, the _InterfaceNames initializer and the test all have to use _NetworkInterfaces together. I could leave an alias property under the old name, but that would keep the typo alive for no good reason. Everything that uses it belongs to the same solution, so a clean rename is better. Before I finish I should still search the solution for any reference I might have missed.

In the save path, recXml holds the XDocument loaded from Constants.MEMO_CONFIG_PATH. The root is torralix_group_memos, and output, receive and network are pulled from it, cleared, filled again and saved. Nothing in that code suggests "rec" means anything, so memoXml fits the file and its root element better. The rename has to cover the load, the three element lookups and the final Save call. If I miss one, the build fails, so the compiler will catch it. The logic itself stays the same: the null-conditional element access, the RemoveAll calls and saving to the same path.

The help code is the next misleading part. _wmicAppsWebHelpProcess and wmicPath point at "TORRALIX Launcher.exe", found one folder above the executing assembly, and start it with "/AccessManagerLearnButton". "wmic" wrongly suggests Windows Management Instrumentation. I will call them _webHelpProcess and launcherPath. The single-instance logic must keep working the same way. LaunchWebHelp starts a process only while the field is null. It sets _helpStarted and hooks Exited to helpExited. helpExited disposes the process and clears the field only when _helpStarted is true. Every read and write of the field has to be renamed together so this check-and-clear pairing stays intact. The Exited event may run on another thread, but the rename changes nothing about that.

In the multicast checkbox handler, ll holds "Selroto" or "ZennoNia", depending on theApp.isVizProduct(), and is placed into the OkCancelDialog warning. I will call it companyName. The interpolated text must stay exactly the same, so only the placeholder name changes and the wording and the "WARNING" title stay as they are.

No new behaviour needs a test. The existing NicInfoFindsTheLoopbackInterfaceByItsAddress test only needs the new field name. It still checks that the loopback interface found by its address has a non-negative index, and that _InterfaceNames[0] is "Any Network Interface". A passing build plus that test is enough to show nothing else moved.